The shop reply handlers for the diamond shop and the ordinary shop list pass the shop type to SendUIEvent with an explicit object cast and extra parentheses. This noise makes them read differently from plain calls. Tidy both so the UI still gets the same event arguments.

Both handlers call SCSingleton<UIManager>.instance.SendUIEvent with the message id, then Webs.Data.shop_type wrapped in (object)(...), then the whole Webs reply. The comment says the shop type must be the first event argument and the reply the second. The cast adds nothing the compiler would not do anyway. That holds if SendUIEvent takes object-typed or params object arguments, which it probably does. A value-type shop_type is boxed implicitly either way, so the listeners for SHOP_GET_DIAMOND and SHOP_GET_LIST should get the same objects in the same order.

The one risk is overload resolution. If SendUIEvent has another overload that a bare shop_type could match more closely, dropping the cast could bind to a different method. The same cannot happen if shop_type is itself an array, because Webs follows it, so it cannot be taken as the params array. I still need to check the SendUIEvent overloads and the declared type of shop_type. Nothing else needs to change. A check should confirm that both events still arrive with the shop type first and the reply second.